The out parameters returned by `MarkdownParseUtilities.GetIndents` carry names (hanging, spacing, containing) that do not say which indent each value is. Callers and tests have trouble telling which value goes where. They should be named for what they mean: first-line indent, other-line indent, and right indent.

Right now `GetIndents` takes a paragraph type, tab count, blockquote level and table flag, and writes three floats through out parameters. The test names them hanging, spacing and containing, then compares them with the expected first row, other rows and right values. That mapping is only readable because the test's own parameter names spell it out. "Hanging" and "spacing" in particular are easy to confuse for the first and second indents. I want the names to match what the values mean, so I'm renaming them to firstLineIndent, otherLineIndent and rightIndent.

The order and the values stay the same. This is purely a naming change. The method's own signature and body, and probably its other callers, need the same renaming for consistency, and I still need to check them. Positional out arguments keep compiling regardless, but named-argument uses would break. The existing InlineData cases, such as BulletTodo inside a table producing all zeros, already pin the behaviour, so the test only needs its local names updated.